The DTM doesn't show the device's DEAP revision alongside the other identification values it reads, such as emitter type. Users and support need that revision to know what firmware they're dealing with. If the device reports nothing, the display should show "-/-".

This command builds a request string by appending item names to cmd, with emitter_type added only under a condition. It then fills its mapped variables from the response hash list through GetCmdItem with defaults. Variables are fetched by slot with base.GetObject(n), and emitter_type defaults to 0. There is no request for revision_deap, and nothing consumes it. So the DEAP revision never reaches the DTM.

I'll append ";revision_deap" unconditionally, since it isn't tied to the emitter condition. In the response handler I'll map slot 8 to it with a "-/-" default, so an older device that doesn't answer gives a readable placeholder instead of an empty value. Slot 8 has to be the variable passed in position 8 of this command's constructor list, and that list probably needs the new variable added, so I'll check that. A test should check that the request contains revision_deap and that a missing item yields "-/-".